The streaming select-inventory request only runs a single inventory instead of streaming results, because the reader treats it exactly like a plain select inventory with the same command code. The streaming request should actually start a stream, with no extra work by callers.

The request builder for command 0x32 packs the caller's selectFlags byte unchanged after the bank. The plain select inventory, NurCmdInventorySelect, uses the same code 0x32 and the same payload layout. So the reader cannot tell the two apart, and it runs a single inventory. The reader distinguishes them only by a bit in the select flags byte, and that bit is 0x04. I will keep it as a named constant with a note explaining why it exists.

I could make every caller pass the bit themselves. But this command is the streaming variant by definition, so the builder should always OR it in. ORing is idempotent when a caller already sets it, and it keeps the caller's other flag bits. Nothing about the payload length or the following fields moves. The address is still written as 4 bytes right after.

A test should serialize the command with flags that have bit 0x04 clear and with flags that have it set. It should check that the flag byte always carries 0x04, that the other bits are preserved, and that the later offsets are unchanged. I also still need to check that the non-streaming select command never sets this bit.